In the race test scene, every one of the four cars' GamePlay builds its own snow, desert and green ground materials, road textures and sky materials. Four copies of identical-looking assets means a test cannot tell whether two cars agree on which asset they use. It also differs from a real scene, where all cars point at the same assets. The four GamePlay components should share one set of ground materials, road textures and skies, built once for the scene. Walls and the road material already work that way.

Today the loop that sets up each car gives its GamePlay brand-new objects for `snow`, `desert`, `green`, `snowTex`, `desertTex`, `greenTex`, `NightSky`, `rainSky` and `snowSky`. Their names are "Snow", "Desert", "Green", "NightSky", "RainSky" and "SnowSky". The `road` material, the `wall` object and the wall pieces are already made once before the loop and passed to every car. So each car gets its own copies of the ground, texture and sky assets. Any check that compares references across cars, or one that expects a swap on one GamePlay to match another, sees different objects even though the names are the same.

I'll make these assets once, next to `road` and the walls. I'll use arrays filled by `Select` over the name lists, the same pattern the wall pieces use, and then assign by index in the tuple assignments. The textures take their names from the ground materials so the pairs stay in step. I thought about keeping separate fields for each asset, but the array form matches the code around it and keeps the names in one place. The index order has to match the tuple order exactly: snow, desert, green, then NightSky, rainSky, snowSky. Otherwise a car would get, say, a desert texture under the snow material.

A test should check that all four cars' GamePlay hold the same instance for each of these fields. It should also check that the names still line up by slot, for example that `snowTex` is named "Snow" and `rainSky` is named "RainSky".